FadeSettings has no shared setup routine that fills in its event name and fade parameters in one step. That leaves callers to set each field by hand, easy to get wrong or leave incomplete. It should be possible to initialise a fade event completely, with values coerced to the right types.

Right now FadeSettings only carries its field plumbing, such as __hx_getFields, which pushes its own entry and then defers to the base. It has no static Construct like the one ClipHandler and DynamicArray use for their shared setup. Callers that build a fade event therefore have to set Name, StartValue, EndValue and the three flags themselves. The arguments other than the name arrive as loosely typed objects, so each of those also needs converting.

I'll add a static Construct(instance, name, startValue, endValue, reverse, loop, smooth). It first calls AudioNode.Construct for the name, so the base setup stays in one place, and then assigns the fields in declaration order. Each value goes through ValueConverter.ToDouble or ToBool rather than a cast, so boxed ints or null do not throw. Any constructors that should route through this still need a look. A test should check that numeric inputs of other types become doubles, that the flags are coerced, and that the name reaches the AudioNode base.